The sweeper robot's second wheel is mounted facing the opposite way from its first, yet it spins in the same direction, so it looks as if it rolls backwards while the robot drives forwards. It should turn the opposite way, while every other robot's wheels keep turning as they do now.

Right now the robot test gives each bot a forward velocity, runs for a second, and expects every child wheel of every bot to show the same local z rotation of 50 * 0.04 * Rad2Deg degrees. That expectation locks in the bug: the sweeper (bots[0], the one that gets a broom) probably applies the same spin to wheel2 as to wheel1, even though wheel2 faces the other way. I'll have the sweeper turn its second wheel by the negated amount. I won't mirror the wheel transform in the scene, because the script controls the spin and the fix belongs there. The other robot kinds keep turning both wheels the same way.

In the test, both wheels are currently named "Wheel", so transform.Find can't tell them apart. I'm renaming the second one to "Wheel2". The sweeper's Wheel2 should then read 360 - roll, because eulerAngles reports a negative rotation wrapped into the 0–360 range. Every other wheel should still read roll, to the same precision of one decimal place.